When a backup or database from another SQL Server version is rejected, the version-mismatch exception should report the source and destination versions as recognisable releases, such as "SQL Server 2012 RTM", rather than bare build numbers. Today there is no lookup from a build number to the nearest known release. The exception code already expects one, reached through the server's version information, so it can tell users which SQL Server release each side is running.

The version information class inside Server already has CleanVersion and a ReleaseType enum, but nothing maps a raw build number to a named release. The exception that parses the source and destination versions cleans each one and then wants its closest known version. It currently calls Serv.Version.GetClosestKnownVersion, which isn't the right home. I'll put GetClosestKnownVersion beside CleanVersion in VersionInformation and point the exception at it there. I'll seed a static table with the RTM build of each release from SQL Server 2008 through 2017, from 10.0.1600.22 up to 14.0.1000.169. The lookup takes the highest entry whose version is less than or equal to the input, so any later build maps back to its release's RTM. I'll use Where, OrderBy and LastOrDefault, which needs System.Linq. The table is small, and ordering explicitly keeps the lookup correct even if the entries get reordered.

I'll clean the input inside the method too, so direct callers don't depend on having cleaned it first. If the build is older than 2008 RTM, I'll return a VersionInformation that carries the number itself as its name, with ReleaseType.Unknown, rather than null. Builds newer than the table map to 2017 RTM, so the table probably needs extending later. Tests should cover an exact match, a build between two RTMs, one above the last entry, and one below the first.